The shared helper class CxCommon sits in its own CxCommon namespace, so every caller in the pool library has to write CxCommon.CxCommon.HandleError, CxCommon.CxCommon.ShowExclamation and so on. Other apps that use the pool, such as the new sync application's main form, should be able to reach the helpers as plain CxCommon.ShowQuestion, CxCommon.LaunchAppAsync and the like through the ObvaZo.Mobile.CxPool namespace. That means the helpers belong to the pool namespace. This file's logon form, crypt routines and start menu code should keep working the same way afterwards: same error handling, same messages, same password-field behaviour.

This file lives in namespace ObvaZo.Mobile.CxPool. It pulls in the helpers with a using CxCommon directive and then writes the class name twice, as in CxCommon.CxCommon.HandleError, CxCommon.CxCommon.PSQL and CxCommon.CxCommon.ShowExclamation. The file contains several parts. LogonForm_Load turns off auto-suggestion on the password box with a bare InputContext.SetAutoSuggestion call, which resolves through that using. The logon handler builds a SqlCe query with PSQL(inputUser, 254) and shows the LogonFaild or UserMissing resource message. A set of MD5, encrypt and decrypt routines report failures with labels such as "CxCrypt.Encrypt". StartMenu's HideAll and ShowAll send exceptions to HandleError.

The helper class is moving into the pool namespace so that callers like the sync app's MainForm can write CxCommon.ShowQuestion after a single using ObvaZo.Mobile.CxPool. Once that happens, the double qualification here breaks. From inside ObvaZo.Mobile.CxPool, the first CxCommon now binds to the class, and the class has no member called CxCommon. The using CxCommon directive also has to go. If that namespace no longer exists, the directive fails to compile. If something still lives there, it makes the simple name ambiguous to read even where the compiler's lookup order would settle it.

So I drop the using and shorten every call site to CxCommon.Member. The lookup from inside the enclosing namespace finds the class directly. InputContext is the one call that needs care. Without the using, a bare InputContext no longer resolves the way it did. I qualify it as CxCommon.InputContext.SetAutoSuggestion. Inside this namespace that name binds to the CxCommon class first, so InputContext probably has to be reachable as a nested type of the class. I still need to confirm where it ended up. I could instead fully qualify everything as ObvaZo.Mobile.CxPool.CxCommon, but the short form is what the rest of the pool and the sync app will use. An alias directive would just hide the shape of the new layout.

Behaviour must not change. Every HandleError call keeps its exact label string: "CxCrypt.GetMD5Hash", "CxCrypt.VerifyMD5Hash", the "CxCrypt.Encrypt" and "CxCrypt.Decrypt" variants, "StartMenu::HideAll" and "StartMenu::ShowAll". Each one that has a fallback return keeps it the same, whether String.Empty, an empty byte array or false. The logon path keeps the same query text and the same 254 limit passed to PSQL. The form overload HandleError(this, ex) stays as it is. It is a rename of the access path only, and I want no accidental edits riding along.

Other places still need a look. Any other file in the pool that writes CxCommon.CxCommon or relies on using CxCommon for InputContext will break the same way. The helper class's own namespace declaration has to match. Projects that reference the pool, the sync app among them, should compile against the new location without their own using CxCommon.

For testing, a clean build of the pool and the sync app is the main check, since a wrong binding shows up as a compile error. At runtime, I want to confirm these things. A wrong password shows the LogonFaild message and selects the password text. An unknown user shows UserMissing and selects the user text. The password field still has auto-suggestion turned off. A forced failure in one crypt routine still reaches HandleError with its label and returns the empty fallback.